The loop that parses the semicolon-separated where string keeps each comma-split piece in a one-letter array named `f`. That makes the indexing into column, operator, name, value and type hard to follow. It should read clearly, and parsing behaviour must stay exactly the same.

The loop splits `where` on ';' and then each part on ','. It skips any part that does not have exactly five pieces or whose fifth piece does not parse as a `SqlDbType`. It unescapes the column, operator and parameter name, and unescapes the value only after the checks below. It then rejects column and name combinations that fail the identifier regex, and operators not in `Ops`. Finally it calls `Add`, converting the value to an int when the type is `SqlDbType.Int`. The only trouble is readability: `f[0]` through `f[4]` sit next to names like `column` and `op`, and the single letter hides what the array holds.

I am renaming the array to `fields` everywhere it is used inside this loop body, and changing nothing else. The length check, the unescaping, the regex, the `Ops` lookup and the Int conversion stay as they are. The variable is local to the loop, so no other code depends on its name. Any existing tests of where-string parsing should pass without change.